When the M3 REST connector has no cached OAuth token, or its cached token has expired, requests go out with two Authorization headers instead of one. This happens at run time and probably at design time too. Separately, the run-time token cache is shared by every connector instance in the process, and renewals write to it without any coordination. Parallel flows that renew at the same moment can corrupt the cache or fail on a duplicate key. Each request should carry exactly one bearer header, and concurrent renewals should update the shared cache without colliding.

Today `ApplyRuntimeAuth` has two paths. With `forceNewToken` set, it fetches a token, adds an Authorization header from the response, then removes any old `RuntimeTokens` entry and adds the new one. Without the flag, it checks the cache. If the entry is missing or its `Expiration` is earlier than `DateTime.Now`, it calls itself recursively with `forceNewToken` true. Afterwards, whether or not that recursion ran, it unconditionally adds an Authorization header read from `RuntimeTokens[tokenIdentifier]`.

That unconditional add is the first problem. The forced call has already put a bearer header on the same `restRequest`, so a cache miss or an expired token leaves the request with two Authorization tuples. `Headers` is a collection of tuples, so nothing collapses them. The design-time branch follows the same pattern: it calls `ApplyDesignTimeAuth` with the force flag and then adds a header from `DesignTimeTokens`. The code's own comment says it works "as at run time", so it probably doubles the header there as well. I still want to confirm that the forced design-time branch sets the header itself before I change it the same way.

I considered taking the header out of the forced branch and keeping the single add after the check. I'm not doing that, because the forced path is also reachable directly through `forceNewToken = true` from callers, and those callers rely on it setting the header. The narrower change is to make the cached read the alternative to the recursive call. The recursion sets the header when it runs; otherwise the cached token is used. I'll update the comments in both branches to say that the recursive call sets the header.

The second problem is the comment above `RuntimeTokens`. It says outright that the static dictionary is shared and not synchronized. Two flows renewing the same `tokenIdentifier` can interleave between `ContainsKey`/`Remove` and `Add`, and `Dictionary.Add` then throws on the existing key. Even without that collision, concurrent mutation of a plain `Dictionary` can damage its internal state. I'll wrap the remove-then-add pair in a `lock` on the dictionary itself, so each renewal's replacement is one step relative to other renewals. I'm keeping it to a lock rather than switching to `ConcurrentDictionary`, because that would change the declared field type and every access site, which is a wider change than the renewal path needs. The comment on the field needs to describe the new behaviour.

One edge case stays as it is. The header is added from `tokenJson["access_token"]` before the cache write, so a response missing `access_token` throws before the locked block, and a response missing `expires_in` throws inside it. The lock is released as the exception unwinds, so a bad response cannot leave the dictionary locked. The header-first ordering is unchanged, and I'll move the existing comment about it into the block with the write. Expiration is still computed as local `DateTime.Now` plus `expires_in` seconds.

Tests should check that a request made with an empty cache ends up with exactly one Authorization header carrying the fetched token. They should also check that a request made with a valid cached token gets exactly one header with the cached value. An expired entry should trigger a fetch and still produce a single header, and the design-time path should be checked the same way. For concurrency, several tasks forcing renewal of the same identifier in parallel should complete without an `ArgumentException` and leave one entry holding one of the fetched tokens.